The XML docs on the Account Company Level service interface, class and events class describe a passing state of work ("no operations written yet") instead of what the type is. They should say it is the client of that API and name AddAccountCompanyLevelService, the method that registers it.

Today the summaries on IAccountCompanyLevelService and AccountCompanyLevelService call the type "The Account Company Level API" and add that it is registered for dependency injection with no operations written yet. The summary on AccountCompanyLevelServiceEvents also says the service has no operations yet. A status note like that goes stale as soon as the first operation is added, and it does not help a reader. The summary also says the type is "registered" without saying how. I will describe the type as the client of the API and name AddAccountCompanyLevelService as its registration call. I still need to check that this method exists with exactly that name. On the events class I will drop the status clause and keep the cref.

Only the wording changes. The interface, the class, ITeltenoApiService and the cref target stay as they are, so behaviour cannot change. The sibling services (store, merchant, users, webhooks, the key and credentials services, Android files and probably more) carry the same phrasing, and they need the same edit so the docs stay consistent. No runtime test applies. A documentation build should confirm that the cref still resolves.